Two problems in the track list (ListBox2) keyboard handling. After select-all, extending or shrinking the selection afterwards behaves as if nothing had been selected. Pressing Up with no track selected also misbehaves. Up should instead wrap to the last track, as it already does from the first track.

The select-all path loops SetSelected over every item and sets selectionAnchor2 to 0. It sets selectionCurrent2 to the last index. But it never updates selectedIndices2, the list that the later shift-extend logic probably reads. So that list goes stale until something rebuilds it. I'll clear it and fill it with every index from 0 up to Items.Count, which matches what the ListBox shows. Rebuilding it from SelectedIndices would also work, but the range is simpler and I know it is exact here.

For Up with a single selection, the code treats only oldIndex == 0 as the wrap case. With nothing selected, oldIndex is likely -1, so newIndex becomes -2 and SetSelected is given an invalid index. Changing the test to oldIndex <= 0 sends both cases to itemCount - 1. The empty-list guard before this already returns.

The same fixes are needed in the sibling handlers elsewhere: the select-all fix for ListBox2 and the Up wrap fix for ListBox3. Tests should cover three things: Up with no selection lands on the last row, Up from row 0 still wraps, and shift-extend right after select-all uses the full set.